The mappings grid breaks when no QuickBooks output item qualifies for the list. The row-filter expression is built by trimming one character off the accumulated item list, so an empty list gives a malformed filter and the screen fails to open. It should open normally and show no mapping rows, since this can happen with ordinary data.

Today, in both places where the grid is set up, qbOutputItems is built as a run of quoted names, each followed by a comma. The code then cuts the last character with Substring(0, Length - 1) to drop the trailing comma before wrapping the list in "OutputColumn in (...)". The comment in the first place says outright that at least one qualifying column must exist. When none does, Length - 1 is -1 and Substring throws. Even if it did not throw, "in ()" is not a valid DataView filter.

Rather than add an empty-check branch in each place, I'd end the list with NULL. That keeps the trailing comma useful, and since OutputColumn = NULL never matches, the list is never empty and matches nothing extra. An empty list then gives "OutputColumn in (NULL)", which shows no rows. A normal list gives "OutputColumn in ('VendorRef','ClassRef',NULL)". Both setup places need the same fix, and the comment should describe the NULL sentinel. Mapping rows for other items still stay in DataMappingsTable and stay hidden. A test should open the screen with no qualifying items and assert that the grid is empty and no exception is raised. It should also check that a normal case still lists exactly the expected rows.